In DicomFormat.PersonName, the local `first_group` uses snake_case while every other local around it, such as `firstName`, `components` and `last`, uses camelCase. The inconsistency makes the method read oddly. It should follow the file's naming convention, and its behaviour must not change.

PersonName splits the raw value on '=' and keeps only the first group. It splits that group on '^' and trims each component. If there is at most one component, it returns the trimmed group whole. The variable holding that first group is named `first_group`. It is the only snake_case local in the method: `firstName`, `last` and `components` are all camelCase. I want to rename it to `firstGroup` so the method is consistent.

This is a rename only. The variable is used in three places: where it is declared, as the input to the '^' split, and in the early return for the single-component case. All three have to change together so the method still compiles. `firstGroup` does not clash with `firstName` or any other local in the method. No logic, comment or call to TextHelpers changes. A test does not need new cases for this. The existing PersonName tests, probably covering caret and no-caret names and '=' groups, should keep passing unchanged.